When a shipping order is cancelled in the phone app, the dashboard still treats it as pending. The Home screen's "Orders" count includes it, the dashboard summary can pick it as the next arrival, and the recent deliveries list shows it with a schedule or dispatch line as though it is still on the way. Cancelled orders should drop out of the count and the "coming next" summary. In the deliveries list they should sort with the finished ones and be labelled "Cancelled", so players are not misled about what is arriving.

Right now the dashboard decides whether a delivery is outstanding by comparing `d.Status` with `SonDeliveryStatus.Complete` in three places: the Orders metric count, the `DashboardSummary` pick of the earliest pending delivery, and the ordering of the recent deliveries list. A cancelled order never reaches Complete, so all three still treat it as live. In the list, its status line then falls through to `VisitSummary`, which produces the scheduled or dispatch-pending text the player sees.

I don't want to add a cancelled check inline at each site, because that would spread the rule across several places. Instead I'll route every site through one predicate on the shipping side, `SonShipping.Active`. It can be passed straight to `Count` and `Where`, and negated for the `OrderBy` key. Whatever counts as active then lives in one place next to the cancellation logic, and the dashboard just asks. I still need to confirm that the predicate treats Complete and cancelled as inactive and everything else as active. If it doesn't, the ordering and count change in ways I don't intend.

The status line needs an order that matters. Complete should still read "Collected", so that branch stays first. After it, any delivery that is not active reads "Cancelled", and only then do the Boxed and visit-summary branches apply. The test should cancel an order, reopen the app, and check three things. The Home "Orders" metric should show only the remaining live order. "View Orders & Pickups" should show "Cancelled". No line should start with "Scheduled" or equal "Dispatch pending".